The factory method ZW, which picks and builds a calculator from a name read off the SBN object, is hard to follow because its locals are called text, result and num. Readers keep having to trace back to work out that these are the calculator's lookup name, the calculator being built, and the type index from the cached table. The method's variables should have names that say what they hold, so the selection logic, the prefix/suffix fallback and the error path read clearly. Nothing about how calculators are chosen, built or loaded should change.

ZW reads a name through D.FU and ToString, sets D.WS to true, and, if the name is not null, looks it up in the dictionary cached in SON.VD, building that table on first use. The integer found selects one of several calculator types: AHU, LHU, IHU, YHU, BHU, PHU, XHU, DGK, EHU, CVN, VHU, TAN or MHU. Some indices share a type. If nothing is built, a name that passes the StartsWith and EndsWith checks gets a DGK, and any other name throws. After that the method calls D.FS and D.QS, calls FLD on the calculator, clears D.WS, calls D.FS again and returns the calculator.

The problem is only readability. The names text, result and num say nothing about their role, and the method is long enough that a reader loses track of them across the switch and the fallback. I am going to rename them to calculatorKey, calculator and calculatorKind. These names match how the existing comments already talk about the method ("the calculator is built", "Some keys share a calculator type"). The key is what gets looked up, the kind is the index that picks a type, and the calculator is what gets returned and loaded.

I am keeping this strictly to local renames. The method could also be restructured, for example by replacing the int table and switch with a map straight to factories, or by moving the fallback into its own helper. But that would change when SON.VD is built and what it holds, and other code may rely on that. That needs a separate look before anyone touches it. The encoded NON.W arguments, the order of the D.FS, D.QS and FLD calls, and the D.WS flag handling all stay exactly as they are.

On edge cases, the rename does not change control flow. A key missing from the table still falls through with the calculator null and reaches the prefix/suffix check. That check dereferences calculatorKey whether or not the earlier null test passed, just as it dereferenced text before. That path deserves its own review, but it is not part of this change. Unmatched names still throw the same message, with the key placed between the same two NON.W strings. Since the locals are private to the method, no callers or other files need edits. The only thing to check is that no other code in the method still uses the old names after the rename.

A test should pin down that behavior is unchanged. For a few names taken from the table, including two that share a calculator type, ZW should return an instance of the expected type. A name that passes the prefix/suffix check but is not in the table should give a DGK. Any other name should throw with the key embedded in the message. D.WS should be false after a successful call.